The first parameter of the entity facade methods is named `Tenity` everywhere: in the `IBusinessEntityFacade<T>` contract (Create, Delete, PerformOperation, Update) and in the group, user, mailbox and site-link implementations. The name is unclear and shows up in IntelliSense, in XML doc `<param>` tags and in named-argument calls. It should read `entity` consistently across the interface and every implementation. Interface and implementations need to agree so that named arguments work the same whichever type a caller holds. Behaviour must not change at all.

The group facade in this file has two methods taking `List<DalsaTra.ActiveDirectory.Objects.Group> Tenity`. In Create, an AD operation (decided by `SecurityHelper.IsADOperation(iUser)`) hands the list straight to `BulkGroupDL.Create` without miscParams. Otherwise it loops over each group to build workflow requests and then combines the messages. PerformOperation does the same split. The AD path goes to `GroupDAL.Delete` with miscParams. The other path reads `PAGE_ID` once and then loops over the list. In both methods the parameter is only used in those calls and in the `foreach` headers, so the rename is mechanical.

The real need is consistency. In C#, named arguments bind to the parameter names of the statically-typed member. If the interface said one thing and an implementation another, a call like `Create(entity: ...)` would compile against one type and fail against the other. So I can't rename only the interface or only this class. The interface and every implementer must move together: this group class, `BulkGroupBL`'s Delete/Update, `ConnectMailboxBL`, the user restore facade, and the `SiteLinkBridge` facade. I'll keep the scope to this one name so the change stays a pure rename that's easy to review. Other odd names in these signatures can be looked at on their own.

Bodies stay identical apart from the identifier. That means the AD/non-AD branching, the per-group fresh dataset, the mutation of the caller's miscParams, and the `entity.Count > 1` bulk-merge check in the user facade. XML doc comments with `<param name="Tenity">` must change too, or the docs warn about an unknown parameter. I'll search the solution for `Tenity:` in named-argument calls and for any reflection on parameter names. Anything found needs the same update, because renaming a parameter breaks source for named-argument callers even though binary callers are unaffected. Implementers not listed above probably exist and still need a look.

A full build is the main check, with no new doc-comment or parameter-name-mismatch warnings. If tests exist, they should confirm that routing is unchanged. An AD user's Create still reaches `BulkGroupDL.Create` with the same list. PerformOperation still reaches `GroupDAL.Delete`. A non-AD call still yields one workflow request per group and still needs an int `PAGE_ID` in miscParams. A reflection test could also check that every `IBusinessEntityFacade<T>` implementation names its first parameter `entity`.